The request/reply handler registration for personalization settings (volume, tones, date and time, time zone, brightness, theme, language, pressure-unit configuration, warning window) still refers to message identifiers by opaque codes such as AAE000_15 and AAE000_206. The shared method-name catalogue and pressure-unit enum now use descriptive names, so this service no longer lines up with them. Update the service to the descriptive names so it builds again and stays readable. Every message must still reach the same handler, and the ".a" suffix for absolute readings on gauge units must keep working.

This service does two jobs that touch shared definitions. First, it builds a unit label for pressure readings. When the pressure type is PressureType.Absolute and the unit's PUnitType is the gauge kind, it appends ".a" to the unit name, so MPa becomes "MPa.a". It does this in two places: once when filling nngMeasureSetupInfo from a functional item, and once from pm.Channel. Second, InitHandler_Personalization registers about two dozen handlers on RepService. Each one is keyed by a MethodName member named after a bare code: AAE000_15 for GetVolumeInfo, AAE000_206 for GetAllPressureUnits, and so on.

The shared definitions have moved to descriptive names, and the neighbouring services are already being brought in line. The lowercase PressureUnitType.gauge is now Gauge. MethodName members are named after what they do: SetLanguage, GetLanguages, GetHomeScreenState, SwitchTest, GetControllerFeRAM and the like. Other files show the same kind of rename, for example Topic.NngLiveData to Topic.LiveData and PressureType.Pabs to PressureType.Absolute. So this file references identifiers that no longer exist, and its registration block is the odd one out. Nothing here needs new behaviour. It needs the old names swapped for the current ones.

I could add aliases in MethodName that keep the AAE000_ names pointing at the new members. That would avoid touching this file, but it would keep two names for every message and hide which one is canonical. The other services are switching outright, so I do the same. I keep the handler method names as they are: GetSystemBright, SetSystemBright, and even RestPressureUnitsConfig with its odd spelling. Renaming them is a separate concern, and the registration only needs the key to change. The Chinese comment on the reset entry stays, as do the AAE000-270 comments above the unit-label logic, since they record where that rule came from.

The risk is entirely in the mapping. Each code has to go to the member that really carries the same message, and a few pairs do not match name for name. AAE000_18 and AAE000_17 become SetBright and GetBright, but they still point at SetSystemBright and GetSystemBright. AAE000_311 becomes ResetPressureUnitsConfig. AAE000_65/66 and AAE000_62/63 are easy to swap by mistake: date set and get, time set and get. Likewise AAE000_346 and 347 are theme set and get, in that order. If a key goes to the wrong member, the build still passes but a client request lands on the wrong handler, or on none. So I check each pairing against the catalogue rather than guessing from the handler name. I probably also need to confirm that the values behind the renamed members did not change, because clients on the other side of the wire depend on them.

For the unit label, the condition stays exactly as it is: ptype equal to Absolute, and unit type equal to the renamed Gauge. Only the spelling of the enum member changes, so the ".a" logic should behave as before in both places. Any other use of PressureUnitType.gauge or the AAE000_ members elsewhere in the project still needs a search before this builds cleanly.

A test should cover every personalization message. Sending each method name should return a reply from the handler registered for it. The brightness, date/time and theme get/set pairs matter most, since those are the easiest to cross. A second test should check the label. An absolute reading on a gauge-type unit should give the unit name with ".a". A gauge reading, or an absolute reading on a unit whose type is not gauge, should give the plain name.